In this mutation operator, the local that holds the cast MemberReferenceExpression is called newNode. That name is misleading because it is the original node being inspected, not a new one. The matching and replacement code should read clearly, with the same behaviour, so future maintainers don't misread which node is created.

Both the matching check and the replacement method cast the incoming node to MemberReferenceExpression and store it in a local called newNode. The check returns true only when the TargetObject is a ThisReferenceExpression and isStructConstructor is false. The replacement records mutatedLineBegin and mutatedLineEnd, then builds an IdentifierExpression from the FieldName. The actual new node is the IdentifierExpression held in retNode, so "newNode" names the wrong thing. I'll rename the cast local to candidateNode in both places, since the two methods handle the same concept and should use the same name.

Once that is done, the retNode temporary adds nothing, so I'll return the IdentifierExpression directly. The null return for other node types stays as it is, and so do the conditions and line-tracking calls. This is a pure readability change with no change in behaviour, so nothing else needs to change. Existing tests should still pass: "this.count" becomes "count", and nothing mutates inside a struct constructor.